Each CAN hardware driver (Softing, Lawicel, Vector, PCAN and others) describes channel and interface state with its own words for the same things: "no connection", "not set" or "none"; "open" or "available"; "active", "transmit" or "initialized". Error severities are also named by how they are shown rather than by how serious they are. The status display and shared code therefore cannot treat drivers the same way. The shared state and severity vocabulary is being unified, and the Softing driver must use it with no change in behaviour.

The Softing driver tracks state in flag sets on StatusData.State and on each SoftingChannelData.State. OpenCANInterfaceLocked resets the interface to ConnectionState.None. It marks each enumerated channel Open when a timing was found and Error when none was found, then ORs Open into the interface state. InitializeChannelLocked and ReInitializeChannelLocked only proceed for channels that have Open. A successful init adds Active. A failed init closes the channel and clears both Open and Active. The send path refuses channels that lack Open or Active, close only handles Active channels, the bus-state event sets or clears Error, and the fill-level loop skips channels that are not Active.

The problem is vocabulary, not logic. The other drivers use their own members for the same ideas. Lawicel uses NotSet, Available and Transmit. Vector and PCAN use NoConnection, and PCAN uses Initialized. The shared enum is being reduced to one set: NONE, OPEN, INITIALIZED and ERROR. Once the old members go away this file stops compiling. It also needs to mean the same as the other drivers, so that common code can check one flag for "ready to send".

The mapping I use is None→NONE, Open→OPEN, Error→ERROR, and Active→INITIALIZED. Softing's Active is set exactly when CANL2 init succeeds, and it is the precondition for sending and closing, so it plays the same role as Lawicel's Transmit and PCAN's Initialized. I rename the flags in place instead of reworking the state machine. The checks, the order of set and clear operations, and the return codes all stay as they are, so the change only substitutes names. Some members such as Pending and NotInitialized are still used in the Lawicel and Vector drivers, so the enum is probably not just those four members. That does not matter here, because Softing never touched them.

Severities get the same treatment. SwitchLevel.ShowMsgBox and ShowDebugText describe presentation. The unified levels describe severity. The outdated-driver exception becomes SwitchLevel.Error, and the generic exception becomes SwitchLevel.Verbose. The comment above says the outdated-driver case is shown in a message box because the user has to act. Whether Error still leads to a message box depends on how ErrorManager maps the new levels, and that needs a look. If it does not, that comment, or the mapping, has to change. The comments in CloseCANInterface and OpenCANInterfaceLocked still say "Open" and "Active". I should reword them to the new names so they do not point to members that no longer exist.

The other files have to move too: every other driver, the enum definition, the SwitchLevel definition, and probably any UI or status code that reads these flags or turns them into text. A leftover reference to a removed member fails at compile time. A place that formats the enum name as text for display or logging would change quietly, so I should search for ToString or name-based lookups on ConnectionState.

A test should check that the state transitions are unchanged after the rename. After open, the interface has OPEN. A channel with a timing has OPEN and one without has ERROR. A successful init adds INITIALIZED, and a failed init clears OPEN and INITIALIZED. Sending to a channel without INITIALIZED returns -2. Close clears OPEN and INITIALIZED only on channels that were INITIALIZED and leaves OPEN-only channels alone. A bus-state event of 1 or 2 sets ERROR, and 0 clears it. A test on the driver-exception path should confirm the severity that ErrorManager receives.